Command transactions against the Firebird database fail under the default Serializable isolation. The work inside one transaction scope does not stay on a single Firebird transaction, so concurrent table locks cause errors. Each transaction scope, including the domain-context one, should run all its work as one Firebird transaction.

ContextoTransacaoDominio creates a TransactionScope (Serializable by default) and stores the domain context, and that is all. EF opens and closes the connection around each operation, and the pool may then hand over a different physical connection. The Firebird client gives every connection opened inside the scope its own Firebird transaction. Under Serializable these lock whole tables without waiting, so two parts of the same logical unit end up colliding. The cure is to open the context's connection right after creating the scope and keep it open until Dispose.

I do not want to duplicate the open logic, so I use the shared AbrirConexao helper on InfraEstrutura.Geral.ContextoTransacao. The other ContextoTransacao classes get the same change. The helper returns null when the context is not a DbContext or its connection is already open, so Dispose only closes a connection it opened itself, with a null-conditional call. The close comes after the scope is disposed. A test should confirm that several SaveChanges calls in one scope share one connection, and that a connection that was already open stays open after Dispose.